The conversion from raw car speed to the displayed "real" speed (a factor of 2.2) is hard-coded separately in several places. The gearbox module keeps its own local copy when it computes gear shift points, and the driving module repeats the literal elsewhere. If someone tunes that factor in one place, the speedometer and the gear changes stop agreeing, and nothing warns them. The factor should be defined once and shared by every module that converts speeds, so gears always shift at the speeds the dashboard shows. The gearbox module also has a few confusing local names that should be tidied.

Today `initializeModule` declares a local `horseLag = 2.2f`. It builds `_changeGearRealSpeedValues` by adding up each raw step (`_gearFraction * (i + 1)`) times that factor. `updateCurrentGear` then compares `master.carDashboard.actualRealSpeed` against those cumulative points. The real speed itself comes from the driving module's raw × 2.2 conversion. So the shift points only line up with the dashboard speed because two separate 2.2 literals happen to match. With 4 gears at a top raw speed of 200, `getGearFraction` gives 20, the raw steps are 20, 40, 60 and 80, and the real shift points are 44, 132, 264 and 440. The last one is 2.2 × 200, which is exactly the real speed at maximum raw speed.

I'll replace `horseLag` with `GameData.rawToRealSpeedMultiplier`, the same shared value the driving module is switching to for `getRealDrivingSpeed`, the cruise-speed check and the derived `_minRawSpeed`. I could keep a named local in this module and just rename it, but that still leaves two sources of truth, which is the actual problem. The shared value has to stay at 2.2 so that behaviour doesn't change, and I should check that nothing else still carries its own literal 2.2.

While I'm here, I'll clean up some names. In `updateCurrentGear`, the local `changeGear` is really the gear count and shares its name with the `changeGear()` coroutine, so I'll call it `gearsLength` to match `initializeModule`. The `_gearRatios` parameter in `getGearFraction` uses the field-style underscore, so it becomes `gearRatios`. The return can divide `master.MaximalRawCarSpeed` by `sum` directly. The left side is already a float, so dropping the second cast keeps float division. The `byte` accumulator for `sum` stays as it is. That is fine for realistic gear counts, but it would wrap at 23 gears, and an empty ratio array would divide by zero. Neither case is new here.

A test should pin down the worked example: 4 gears at a top speed of 200 must still give shift points of 44, 132, 264 and 440. The last point should equal the real speed reported at `MaximalRawCarSpeed`. A second check should confirm that `updateCurrentGear` keeps the gear unchanged when the speed sits exactly on a shift point or above the last one.